Formatting a blank 4K MIFARE Classic card does not work today. Formattage4K only succeeds on a card that already carries the trailers that Formattage writes, so a fresh card fails authentication. Messages long enough to reach past the first 32 sectors are also written to the wrong blocks. I want a blank 4K card to go from "needs formatting" to formatted, then hold a long NDEF message that reads back unchanged.

Formattage4K now authenticates every sector it touches with the key that Formattage writes into the trailers. A blank card still answers only to the default key that testCard tries, so Formattage4K returns EchecAuthentification on exactly the cards it is meant to prepare. The current test even pins that down: it succeeds only on a card given the formatted trailer and expects failure on a plain one. I'll switch Formattage4K's authentications, including those in its sector loop, to the default key, as Formattage does. I'll drop the old test and its FormattedTrailer constant.

The write loop computes the block as k + 4 * i. That holds for the 4-block sectors, but on a 4K card the 16-block sectors start at block 128. From step 32 on, it has to map to 128 + 16 * (i - 32) + k. Otherwise a long message lands in the wrong blocks, probably including trailers. Read probably walks blocks the same way and still needs a look so it stays symmetric. The new test covers the whole path on a blank simulated 4K card. testCard first reports BesoinDeFormattage. Formattage4K then returns SuccesFormattage, and testCard afterwards returns SuccesAuthentification. A 2000-byte MIME payload forces the three-byte TLV length and runs past the 31 small sectors. WriteTag must succeed, and Read must return the same bytes.